The sample image collection of a document class is awkward to work with outside its own assembly. Code that wants to edit a class's samples on a scratch copy and then commit or discard the edits has no clean way to copy the samples and their default. It also cannot see which page numbers are taken or ask for the next free one. Plain enumeration gives session items rather than sample images. The new sample viewing and process testing features need to copy, list, number and iterate sample images directly, so the collection should support these uses.

Today `SampleImages` keeps its samples in a private `images` list plus a `defaultSampleImage` field. It has only the implicit constructor, and `GetNextPageNumber` is `protected internal`, so callers in other assemblies cannot reach it. It implements enumeration twice. The public `GetEnumerator` builds a copied list of `ISessionItem`, and the sample-image enumerator is the explicit one. So a `foreach (SampleImage image in documentClass.SampleImages)`, which the available-sample listing in the item class wants to write, binds to the session-item enumerator and casts each element. I want the typed sample enumerator public and the session-item one explicit. Session-tree code that enumerates as `IEnumerable<ISessionItem>` keeps getting its snapshot copy. That snapshot protection is lost for direct `foreach` callers, though, and any direct `foreach` that changes the collection still needs a look.

For working copies I add a copy constructor and a method that copies samples back. The constructor fills `images` directly and does not go through `Add`. That way a scratch copy does not re-parent or renumber the originals, and the images keep their parent until they are actually added elsewhere. The copy-back method does go through `Add`, via a small `AddRange`, so whatever bookkeeping `Add` does (parent, numbering) applies when committing. I still need to check that `Add` does not renumber samples that already have a number. The copy-back snapshots `source.images` before clearing, so passing the collection itself does not empty it. Both take the default from the `DefaultSampleImage` property rather than the field, so any fallback the getter applies is carried over. I also expose the used numbers as a non-browsable list so a property grid does not show it, and I make `GetNextPageNumber` public.

Tests should check that a copy holds the same samples and default without changing their parents. They should check that copying back replaces the contents and survives self-copy. The page-number list should match the samples. `GetNextPageNumber` should still give 3 for {1,2,4} and 4 for {1,2,3}, and `foreach` should yield `SampleImage`.